The main window gets the speech service from the host through an accessor called `GetServerStatus`. The name does not match what callers get back, which is the `SpeechService` object. Callers use it for voices, memory stats and logging, not for server status. Callers should read clearly, so the accessor should be named for what it returns. Behaviour must stay exactly as it is today.

In the main window, four places call `host.GetServerStatus()`. `RefreshStatus` stores the result in a `SpeechService` local. `UpdateMemory` calls `GetStats()` on it and shows the byte count in MiB. `LoadVoices` fetches voices inside a try/catch. `OnReloadClick` calls `LogStats()` and then refreshes memory. Every one of these uses the result as the service itself, not as a status value. The name is what misleads. Meanwhile the tray host is being tidied along similar lines: clearer parameter and local names in the stopped-handler add/remove loops, and a named materializer delegate.

My approach is to rename the host's accessor to `GetSpeechService` and update all four call sites here. The other option would be to add a second, better-named method and keep the old one. I'm not doing that, because two names for the same getter keeps the confusion alive. This is a pure rename, so I need to confirm three things in the project: the method is renamed where it is defined, no other callers still use the old name, and nothing relies on it by string, such as bindings or reflection. That last one needs a look. No logic changes. The check is that the project builds and that the window still shows voices, memory counts and busy state as before.